The shop test fixture's teardown unconditionally closes every shop-related UI panel. When a test ends while one of those panels has not finished opening, or was never opened, the teardown tries to close it anyway and can disrupt cleanup. Teardown should close only panels that actually finished opening, so tests tear down reliably whatever state each screen was left in.

Right now Dispose calls UIManager.GetUIPanel<T>().Close() in turn for BuyItemPanel, NPCStorePanel, StoreMainPanel, ScoreStorePanel, StallCheckPanel, TradeRecordPanel and RechargeTipPanel. After that it destroys the Npc, Shop, Stall and Recharge manager singletons, closes net and disposes the server. Many tests only touch one or two of these screens, and some probably end while a panel is still loading. Closing a panel that is still loading, or one that never opened, has nothing real to tear down. It could leave the UI in a bad state or throw before the singletons and the server get cleaned up. I want to close a panel only when its eUIState is EUIState.IsReady.

Putting that check at seven call sites would be noisy. Instead I'll add a small static generic helper, constrained with where T : UIPanel, new(), so it compiles against GetUIPanel<T>. It fetches the panel and closes it only when the panel is ready. The rest of Dispose keeps the same order. I'm assuming GetUIPanel returns an object even for a panel that was never opened; that still needs checking. I also need to look at whether other states besides IsReady should count as closable. A useful test runs a case that leaves a panel mid-load and checks that disposal finishes and the managers are destroyed.